Tenant lookup by username matches too loosely. A stored username matches any name that is a suffix of it, so searching for "nna" finds the tenant saved as "BOARD\anna". A lookup should find a tenant only when the username matches exactly, or when it matches the part after a domain prefix. Separately, SQLite commands in the data layer are created and never disposed. They should be released properly.

In GetTenant the filter is t.Name == name && t.Username.EndsWith(username). Any stored username that ends with the given string qualifies, so a fragment like "nna" returns the "anna" tenant. Because the lookup can also create a tenant when none is found, a wrong match gives back the wrong tenant instead. I want the match to be either t.Username == username or a stored name ending in a backslash followed by the given username. That keeps "BOARD\anna" reachable by "anna" while rejecting partial names. I'm keeping the EndsWith form rather than splitting on the backslash, because a plain string comparison inside the query probably translates to SQL through the provider, while a split probably doesn't. The existing test already expects null for "bob". It should also expect null for "nna".

While I'm here, the user_version reader and ExecuteUpdateScript both build a SQLiteCommand and never dispose it. I'll wrap both in using blocks. The seed code in the tenant and data initializers does the same thing and needs the same fix.